When the app goes to the background, the reminder notifications are scheduled. Coming back to the foreground should cancel all of them, and going to the background again should schedule a fresh set. Otherwise a player who returns gets stale reminders, or never gets new ones.

The existing test pauses the app and checks that five requests with ids 1 through 5 are scheduled and share one title. It also checks the schedule shape: Play 240, Cooldown 720, Offset 30, Max 3. Nothing checks what happens when OnApplicationPause comes back with false. The reminder component probably only schedules when the app is paused and does nothing when it resumes. That leaves old requests pending while the player is in the app, and a second pause could stack duplicates on top of the first set.

I want resume to clear every pending request and a later pause to rebuild the same set from the current state. Clearing everything and rescheduling is simpler than trying to match old requests to new ones. I'll extend the test to send pause false, assert LocalNotification.Requests is empty, then send pause true and assert ids 1 through 5 again with no exceptions. The behaviour change itself is in the reminder code, which I still need to open and adjust.